The method that sets the overall panel height in the view model has a boolean parameter named `isTowOrThree`. The name is misspelled and does not say which value means which layout. Readers have to check the ternaries to learn that true means the two-row layout. The parameter should be renamed so its meaning is clear, with behaviour left exactly as it is.

`SizeStackPanelHeight` takes `isTowOrThree` and `isShowPx`. When the first flag is true it sets `StackPanelHeight` to 337 and `StackPanelRowSpan` to 2, and sets `normalfbSize` to 168 or 313 depending on `isShowPx`. When it is false it uses 605, span 3, and 205 or 290. "TowOrThree" is a typo, and as a name for a boolean it is ambiguous, because "two or three" does not say which one true picks. Since true always selects the two-row values, `isTwoRows` states the meaning directly. The XML doc's param name has to be updated too, or the documentation warning comes back.

I'm keeping this to a pure rename. Replacing the boolean with an enum or a row count would be more expressive, but it would mean changing every caller. The method is private, so only callers inside its own class need to be checked. Callers should still be checked, in case any of them pass it as a named argument. No numbers or branches change, so the existing layout behaviour for both row counts and both `isShowPx` values should stay the same.